The ABI projection for IAccountSubscriptionsStatics declares a vtable pointer for exposing managed implementations to native callers, but nothing ever fills it. Native code calling IsEnabledByPolicy through this interface has no usable vtable. The projection needs a populated vtable so the call reaches the managed method.

Right now the interface declares a public static readonly AbiToProjectionVftablePtr, and it has an UnmanagedCallersOnly Do_Abi_IsEnabledByPolicy_0 that takes thisPtr and a byte* result. Nothing ever assigns the pointer, so it stays IntPtr.Zero. Any CCW built from it has no vtable, and the native-facing method is never reachable. The field is static readonly, so it can only be set in a static constructor or its field initializer. I'll add an unsafe static constructor in the same pattern the other generated projections probably use.

The constructor allocates memory through ComWrappersSupport.AllocateVtableMemory, sized for the IInspectable Vftbl plus one IntPtr slot. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory. It then stores &Do_Abi_IsEnabledByPolicy_0 at index 6, the first slot after the six IUnknown/IInspectable entries, typed as an stdcall function pointer of IntPtr, byte* returning int. The size must match the single extra method. A test should get the CCW for an implementation, call slot 6 from native, and check both the HRESULT and the boolean byte written back.